The reference-port presenter no longer compiles against the current shared enums and view interfaces. It still uses the old terminator names for loss, time, distance and phase formatting. It also uses the old coax line-type name and the old lowercase meters distance unit. On top of that, it subscribes to the distance view's property-change notifications as if the view exposed the event directly. The presenter should build again and behave exactly as before. It should format loss, delay, phase and distance with the right units, and it should convert between time and distance using the coax propagation velocity only for coax lines.

The presenter keeps three terminator values. LossTerminator and TimeTerminator are constants, and _distTerminator starts as meters and is refreshed from the distance view's DistanceUnit through GetDistanceTerminator. ConvertTimeToDistance and ConvertDistanceToTime both pick the configured PropVelOrCutOffFreq when the line media setup's LineType is coax, and a factor of 1 otherwise. AppPhaseOffsetChangedEvent formats the phase offset in degrees. The constructor hooks DistanceViewPropertyChanged on the distance view's PropertyChanged, and Dispose unhooks it. Every one of these spots except the event hookup still refers to the old names: TerminatorType.Units, Seconds, Meters, Feet and Degrees, LineType.Coax, and DistanceUnit.meters. Those names no longer match the shared enums, so the file fails to build.

The fix is a straight rename to the current members. Loss becomes TerminatorType.UnitLessUnit and time becomes TimeUnit. Meters and feet become DistanceMeterUnit and DistanceFtUnit, and degrees becomes AngleUnit. The coax checks compare against LineType.Coaxial, and the distance-unit check compares against DistanceUnit.Meter. The other presenters being updated alongside follow the same pattern. The time-domain presenter now indexes LineMediaCollection with LineType.Coaxial and passes TerminatorType.FreqUnit explicitly, which confirms these are the names in use now. I will keep the logic exactly as it is. GetDistanceTerminator still treats any unit other than meters as feet, and the propagation velocity still applies only to coax lines.

The event subscription needs a different kind of fix. Whatever GetView() returns on Distance apparently no longer exposes PropertyChanged directly. The view object presumably still implements System.ComponentModel.INotifyPropertyChanged, so I will cast to that interface for both the subscribe and the unsubscribe. I could add the event to the distance view interface instead, but that reaches into code shared with other presenters, and the cast keeps this change local. It has to be applied symmetrically: if Dispose unhooked through a different reference than the constructor hooked, the handler would leak. If the view ever stops implementing the interface, the cast throws when the presenter is constructed. That failure would be loud, which I prefer to a silent missing update. Still, I need to check that the concrete view really implements the interface.

The edge cases are mostly about keeping semantics during the rename. The meters-or-feet test must stay exact equality with Meter, so any other unit still maps to feet. The coax test must not accidentally widen to other line types, because waveguide would then wrongly pick up the cutoff frequency as a velocity. I also need a look at the rest of the file, where properties are registered and the time view is updated, for other uses of the old terminator names that need the same treatment.

Tests should pin down the following. A distance view set to meters yields meter formatting, and a distance view set to feet yields feet formatting. Time-to-distance conversion uses PropVelOrCutOffFreq only when LineType is Coaxial and uses 1 for waveguide. Phase offset changes are formatted with the angle terminator. A property change raised on the distance view reaches DistanceViewPropertyChanged before Dispose, and no longer reaches it after Dispose.